World3Hub picks the shared TrialOverHallway title for its chapter-over state, not its own finished-hallway title. The other hub hallways are moving to consistent per-world titles, regular and done. World3Hub should match so each chapter's completed hallway is identified as that chapter's own.

Today the World3Hub constructor passes LevelTitle.TrialOverHallway to the Hallway base when chapterOverHallway is true, and LevelTitle.World3Hub otherwise. So the finished third-chapter hallway shares a title with the trial-over hallway. Anything keyed on the level title, such as progress or lookups, probably cannot tell the two apart. World1Hub, World2Hub and World4Hub are all moving to a WorldNHub / WorldNHubDone pair. World3Hub is the odd one out, so I switch its done case to LevelTitle.World3HubDone. The image and portrait arguments, the true flag and the dark-world illustration choice stay as they are.

The IsHallway helper's comment says World3Hub uses TrialOverHallway as its chapter-over title. That no longer holds, so the comment needs trimming. I should still check that IsHallway counts World3HubDone as a hallway. A test should build World3Hub with true and with false, assert the two expected titles, and confirm both count as hallways.